The axis drawing uses fixed pixel values for the gap before the axis, the tick height and the gap after it. The view already has margin and width settings for the axis, so the drawing should follow them. Otherwise changing those settings leaves the axis and the labels below it out of step.

In this drawing routine, axisTop walks down the layout. After the band above, it adds a fixed 2 for the gap. It draws end ticks 8 pixels tall at x = 0 and x = Height, with the horizontal axis line at axisTop + 4 between them. Then it adds 8 and another 2 before the labels. Those literals duplicate what axisMarginLeft, axisWidth and axisMarginRight are meant to express. If those values change, the drawn axis no longer matches, and everything placed by axisTop after it, such as the labels, shifts wrongly. I'll use those members directly in the gap, the tick ends and the advance, rather than keep the literals with comments, so the drawing follows them automatically.

The horizontal line stays at axisTop + 4, which is centred only while axisWidth is 8. That needs a look if the width is ever changed. The single-pixel increments around the axis stay as they are. A test should check that with the default values the layout matches today's pixel for pixel. It should also check that changing each margin or the width moves the label top by exactly that amount.